The follow-blending camera switch breaks when a virtual camera has no noise component, because it assumes one exists. Cameras without noise should switch just as smoothly. The camera tests should also build their test cameras without a noise component, so that this case is covered.

When VirtualCameraFollowBlending switches cameras, it sets m_AmplitudeGain to zero on the current camera's noise component. That keeps shake from adding to the switch. The comment says outright that it assumes a noise component is present. If a camera has no CinemachineBasicMultiChannelPerlin, curVcamNoiseComponent is probably null, and the assignment throws. I will make the muting conditional on the component being present, and reword the comment to match. I prefer a null check to requiring or adding the component, because a camera without noise has nothing to mute and needs nothing more.

In CameraTests, the VirtualCamera helper currently attaches CinemachineBasicMultiChannelPerlin to every test camera, so the unguarded path never fails there. I will drop that component from the helper. The existing switching tests will then run against cameras without noise. They should show that a switch completes without an exception. I still need to check whether any test in this file relies on noise being present on these cameras.